In the explosion emitter, two emitter subclasses end `emitParticle` by putting the result of `emitBaseParticle` in a local and then returning that local. The local does nothing and makes short methods harder to read. I want both to return the base particle directly, with behaviour unchanged.

One `emitParticle` override takes the normalized sampled point `p` as the direction, which is radial from the ring centre. The other takes `emissionDirection` normalized. Both pass a position to `emitBaseParticle`, store the particle it returns in a local `pt`, and return `pt` unchanged. No code reads or modifies `pt` in between, so the local is just noise. Returning the call directly reads better and makes it plain that these overrides only decide position and direction.

This is a pure cleanup. The arguments stay the same, so the positions, directions and existing comments stay the same, including the note about a zero radius giving a zero direction. `ParticleSystem.Particle` is a struct, so returning it directly copies it exactly as before. Other emitter subclasses in the file that use the same pattern are probably worth a look for consistency. No new test is needed; any existing emission tests should still pass.